The signal test for the protocol checks the 0x04 case strictly but only takes the first result for 0x06 and 0x15. If interpreting one of those bytes wrongly produced extra messages, the test would still pass. All three single-byte signals should be checked the same strict way, so that duplicate or extra output gets caught.

Right now the test asserts that `InterpretMessage` on 0x04 gives exactly one message by wrapping it in `Assert.Single`. For 0x06 and 0x15 it calls `.First()`, which only checks that the first element matches. A duplicated ACK or NAK, or a trailing empty message, would slip through. These are control bytes that the rest of the protocol probably acts on once per message, so a second copy matters. The assertion should say exactly one.

The fix is to use `Assert.Single` for 0x06 and 0x15 too, matching the 0x04 line. That is better than counting and indexing, because it fails with a clear message when the count is wrong. The earlier check that the signals are { 0x06, 0x15 } stays as it is. If `InterpretMessage` really does return more than one message for these bytes today, the test will start failing. That is the behaviour the test is meant to pin down, and it would need a look in the protocol rather than a looser assertion.